When pulling from the server, a scenario's Background is lost. If someone edits the Background part of a test case remotely, pull updates the scenario's name, tags, steps and examples but leaves the feature's Background as it was. The next push then sends the old Background back, and sibling scenarios in the same feature never get the change. Newly created feature files also have no Background, even when the remote test case has one. Pull should write remote Background changes into the feature's Background and create it when needed, while keeping every other line of the file unchanged.

Today `UpdateScenario` re-parses the file and finds the scenario with `FindScenario`. It then rewrites the scenario's name, tags, steps and examples and stores them back on the `LocalTestCase`. The remote test case already has `BackgroundSteps`, but nothing in the pull path passes them on, so they are dropped. `CreateFeatureFile` writes only the Feature line, a blank line, the tag line, the Scenario or Scenario Outline line, the steps and any examples. A remote Background therefore never reaches disk. I want `UpdateScenario` and `CreateFeatureFile` to take the Background steps as their own parameter, placed before the scenario steps, and I need to update the pull task and the existing tests to pass them.

The Background belongs to the feature, not the scenario, so I only touch it when it really changed. I compare the two lists through `FormatSteps` on both sides, not element by element. This works because `LocalTestCaseStep` probably has no value equality, and the formatted lines hold exactly what ends up in the file. When the lists match, nothing in the Background is rewritten, so an ordinary scenario edit leaves sibling scenarios alone.

The tricky part is Rules. A scenario inside a Rule gets both the feature's Background and the Rule's own Background. The remote list most likely holds both, with the Rule's steps last. In a new helper I find the Rule that contains the scenario by its line. I drop that Rule's Background step count from the end of the list and write only what remains into the feature's Background. The Rule's Background stays untouched. If a remote edit changed the Rule's steps, that change is not applied, and I accept that limit.

There are two cases for placing the steps. If a Background exists, I replace its steps, from the first step up to `EndOfStep` of the last one, so tables and doc strings are included, and I reuse the indent of the first step. If it has no steps, I insert just after its header line and any description lines, indented two spaces more than the keyword. If no Background exists and there are steps to write, I add a new Background block before the first child of the feature. It goes above that child's tags, with the child's indent and a blank line after it. If no Background exists and there are no steps, nothing changes. Adding lines moves the scenario down, so the helper returns by how much the line count changed. I set `testCase.Line` to the scenario's line plus that and call `FindScenario` again before the scenario edits use `scenario.Location.Line`.

`CreateFeatureFile` gets a `Background:` block, followed by a blank line, between the feature header and the tag line whenever the steps are non-empty. `testCase.BackgroundSteps` must be set after the update, and `WithContent` in the pull task needs the new argument too. The file header comment should now mention the Background.

Tests need to cover the full round trip. Change the Background of one linked test case on the server and pull. The feature file should then contain a `Background:` with the new step at two-space indent. A push afterwards should update the sibling test case with the new step and leave the edited one unchanged. Separately, when `--createOnly` runs with a `--sourceFileFilter`, test cases linked from scenarios outside the filter must not be created again. That fix lives in `LoadAllTestCases` with `applySourceFileFilter: false`.